The messages view model still compiles against the old VelmeRo communications interface model and its member names. The rest of the view models are moving to the XactNet interface model, with its own names for box types, folder filters, availability flags, refresh reasons, user filters, sort orders and status strings. The messages list has to build and behave as before on the new model: the same received/sent folders, Add/Reply/Resend visibility, counts, paging, sorting, status text and attachment handling. Otherwise the messages box is the one piece left on the old model.

Today the messages view model takes a VelmeRoCommunicationsInterfaceModel in its constructor and passes it to the base, and its nested MessagePagedDataHandler stores the same type. Every call it makes goes through that model and through enums and resource keys from the VelmeRo vocabulary: box type VelmeRoControlCenter, filters None, FromCommunicationsServer and ToCommunicationsServer, availability flag Messages, user filter RESALE, refresh reasons Search and Update, sort orders FromAsc, ToAsc, SubjectAsc and Acceptance, and the RS.VELMERO_STATUS_* strings. The sibling base classes and the outbox view model now take XactNetCommunicationsInterfaceModel, so this file no longer fits its base and has to move too.

The need is a vocabulary swap, not a behaviour change. I switch the using to the XactNet interface model namespace and change both constructor parameters and the handler field to XactNetCommunicationsInterfaceModel. Then I map each old member to its XactNet counterpart. The box becomes LordeVexBoxType.Messages. The folder filters become All, From and To. The availability check becomes AvailableEnum.AllowMessages. The resale user filter comparison becomes LordeVexUserFilterType.Current, in both GetCounts and GetPagedMessages. The refresh reasons become SearchChanged and Updated. The sort columns map to MessageOrderByEnum.From, To, Subject and Date. The status text comes from RS.XACTNET_STATUS_NEW, OPENED and SENT. The outbox view model makes the same RESALE-to-Current move in its own GetCounts call, so the two stay consistent.

I keep the mapping one-to-one and don't take the chance to restructure the filter logic. The conditions stay as they are. Reply is shown only for the From folder and Resend only for To, both gated on the messages flag. From is hidden only in To, and To is hidden only in From, so the unfiltered view shows both columns. Inbox stays null for All, true for From and false otherwise. The constructor's base call passes path, icon, box type, command and model, which probably resolves to VelmeRoSmartObjectBaseViewModel's five-argument constructor rather than SmartObjectBaseViewModel's. That base now defaults requestAssignmentCommand and interfaceModel to null, and its parameter order would mis-bind the model. I still need to confirm which base this class derives from.

The attachment extraction calls zip.ReadFile(num, ref fileName). On the new side the signature takes the name as an out parameter, so the call becomes out fileName. fileName is still used afterward to add the attachment, so it only needs to be declared and not pre-filled. The comment above still says it is passed by ref, so that wording needs a look. The comment on UpdateCountInformation talks about resale-user counts while the comparison now checks Current. I should confirm that Current really means the same selection in the new enum, and not a different user scope, and adjust the comment if it does.

Edge cases stay where they were. A null interface model still means no handler and no commands. A null paged result still becomes an empty page. The message status update still refreshes only on success. Anything else that constructs this view model with a VelmeRo model, probably the container that builds the box tree, must pass the XactNet model instead. The resource keys and enum members I'm targeting must exist under those exact names, or the build breaks.

A test should pin down the mapping. Selecting From should give Inbox true, show Reply and hide To. Selecting To should give Inbox false, show Resend and hide From. Selecting All should give a null Inbox and show both columns. Add, Reply and Resend should follow AllowMessages. Each sort column should produce the expected MessageOrderByEnum value. Each MessageStatus should map to its XACTNET string, with an empty string for any other status. The Current user filter should reach GetCounts and GetPagedMessages as true.